This file, like several others in the solution, carries using directives for namespaces it no longer references. Examples are the exceptions, stamping, commands, interfaces and window-extension namespaces. They clutter the header, hide the file's real dependencies and add analyzer noise. The header should list only the namespaces the code actually uses.

The header imports SolreTro.Exceptions, the DocumentProcessing.Stamping namespaces (Stamping and Stamping.DataGetter), DocumentProcessing.UserControls, SolreTro.Windows.Commands, Documents.Windows, Windows.Interfaces and Windows.Extensions. I believe none of these are used in this file any more, so I'll drop them. I'll keep the others: SolreTro.Extensions, DocumentProcessing, the Documents sub-namespaces, Dialogs, IO, Properties, Xml.Serialization and the PdfPageText alias. This is part of a wider sweep that trims unused usings in sibling files too.

The main risk is an extension method. Removing its namespace doesn't fail at the usage site with an obvious missing type. It fails as "no definition for X". SolreTro.Windows.Extensions is the one I have to check most carefully, because IDE unused-using hints can get extension methods or XAML-related usage wrong. Nothing changes at runtime. The real check is that the project builds cleanly with no new errors or ambiguities, and that existing tests still pass.